The settings-manager field in the password dialogs and view model has inconsistent, unclear names, such as `confSetting` and `prof_setting`. It should carry one clear, conventional private-field name across these files so that the PIN-handling code reads consistently and is easier to maintain. Behaviour must not change.

In ResetPasswordDlg the `ConfigureSettingManager` instance is a readonly field named `confSetting`. `Ok_Click` uses it to check `FileName` and to deserialize the stored `UserCode`. The name suggests a setting object rather than the manager that loads and saves one. The same name appears in PasswordSettingDlg, LocalPasswordDlg and the view model; in the latter two it sits next to `prof_setting`, which does hold a `ConfigureSetting`. I'm renaming the manager to `_settingManager` everywhere so it matches the underscore convention already used for fields like `_isPremium`, and renaming `prof_setting` to `_setting`. In the static `HasPin` helper the locals become `settingManager` and `setting`. While in the view model, I'll also rename the `bSet` parameters to `revert`, which says what the flag does.

This is a pure rename. The file-exists check, the empty-code message and the deserialize path stay identical. The risk is a missed reference, so I'll probably search the project for `confSetting` and `prof_setting`, including XAML bindings. A build, plus a quick run of the reset and local-password dialogs, should confirm it.